The constant that marks where the engine's mirror, recording and input-preview channels start is named GeriFps. Its doc comment calls it a "return stream frame rate" that the channels also happen to start from. That name is misleading. Anyone reading the MultiCorder, NDI recording or input-preview channel search thinks a frame rate is being used as a channel number. Please give it a name that says what it is. It is the base of the 25–32 channel block. Behaviour must not change.

Right now GeriFps is a private const int set to 25. The MultiCorder start path, the NDI recorder lookup and the input-preview allocation all use it as the first engine channel. MultiCorder starts kanal at GeriFps and skips channels in the mix-minus mirror set. It logs and stops once kanal reaches GeriFps + 8. The other two paths take Enumerable.Range(GeriFps, 8) reversed and pick the first channel not already taken, and they read 0 as "none free". The value is correct, but the name says frame rate. So the bound GeriFps + 8 reads like arithmetic on an fps value, which invites someone to "fix" it or to change the fps and silently move the channel block.

I'll rename the constant to AynaKanalTaban. The doc comment will say that mirror, recording and input-preview channels 25–32 start there, with no mention of fps. Adding a second constant next to GeriFps would keep the confusing name around, so I'm doing a plain rename. Every use needs updating: this MultiCorder loop and its comment, the NDI recording search and the preview search together with their comments. One comment notes that the 0 sentinel depends on the base being above 0, and that still holds with 25. Nothing in behaviour changes. A test should check that MultiCorder, NDI recording and previews still get channels from 25 to 32, highest first where the code searches downward. It should also check that mix-minus channels are still skipped and that a ninth input is still refused.